The data-access code in this partial DataBean class no longer builds. The shared list and data-table helpers now live under different class names, and the admin types are reached through a `NORMETOAdmin` class in `normeto.libs` instead of a separate namespace. The file still references the old helper classes and the old `NORMETOAdmin` namespace. It also imports several namespaces it never uses. Bring the file in line with the new layout so the solution compiles again. Reminders, rslips, transactions, taxes and their audit-log behaviour must stay exactly as they are.

Today the file opens with `using NORMETOAdmin;` as a namespace import. It also imports `normeto.opti.mainProgram`, `normeto.opti.reports` and `normeto.opti.utilities.evalNum`. In the bodies it calls `NORMETODataTable.NotNullOrEmpty(dr.dt)` to guard the parallel loops. It calls `NORMETOList.NotNullOrEmpty`, `NORMETOList.Add`, `NORMETOList.AddValue` and `NORMETOList.Parallel<T>` for result lists, account-id lists and sorting. It reads `Admin.MaxDegreeOfParallelism` unqualified. All of that relied on the old homes of these helpers. Since they have moved, the references no longer resolve.

`NORMETOAdmin` is now a class in `normeto.libs`. Other code already writes `NORMETOAdmin.Admin.MaxDegreeOfParallelism` and `NORMETOAdmin.DataType`, which fits that. I want to keep the short `Admin.MaxDegreeOfParallelism` reads here, so I will use `using static normeto.libs.NORMETOAdmin;`. That brings its nested types into scope without touching each call site. The alternative the other file suggests is to fully qualify every use as `NORMETOAdmin.Admin`. That works too, but it adds noise across many methods for no gain. The list helper becomes `ValneVo` and the data-table helper becomes `EvvoNixTable`. Those classes are probably reachable through the remaining `normeto.opti.utilities` import, but I still need to check that. I will rename every call one-for-one and keep the same method names and generic shapes: `NotNullOrEmpty`, `Add`, `AddValue` and `Parallel<T>.Sort`.

The three unused imports go away at the same time. Dropping `normeto.opti.utilities.evalNum` and the others is only safe if nothing in the file resolves through them. I will confirm this by building rather than by assuming it. It is also worth checking that the static import does not create an ambiguity with a type of the same name from `normeto.opti.utilities` or `System.Collections`.

The behaviour that has to survive is mostly about when `alAddWrap` is handed back. Reminders and rslips return the wrapper only when the result list is non-empty. Rslips are still sorted with `NORMETOObject.CompareDate()` after the parallel fill, regardless of the order rows were added. In the transaction path, only `t.acctid > 0` goes into `acctList`, and the audit entry is narrowed to those ids only when both lists are non-empty. The other path skips `acctid < 1` before `AddValue`. One method uses `Add` and another `AddValue` on account lists. The difference, probably duplicate handling, is unclear to me, so I keep each call as it is rather than unifying them. The tax path still assigns `alAddWrap` only when auditing is enabled and `returnList` is non-empty. Empty or null `dr.dt` must still skip the parallel loop entirely.

This file is not the only one affected. Sibling partials of DataBean, the patient and medication queries, and the invoice code use the same helpers and the old namespace, so they need the same treatment. The invoice code already qualifies through `NORMETOAdmin.`. Anything else still naming the old classes will surface in the build, and I will sweep for remaining `NORMETOList` and `NORMETODataTable` references across the project.

The first thing a test pins down is that the project compiles. Beyond that, tests should check that each reader returns a null audit wrapper for an empty result and a non-null one otherwise. Rslip results should come back in CompareDate order even when filled in parallel. Transactions with `acctid` of 0 must stay out of the audit account list, and if no row has a positive account, `alAddWrap` remains null. `MaxDegreeOfParallelism` should still flow through to the `ParallelOptions` and to the sort calls.